A $1000 bank loan taken on 31 January 2016 is given a due date that does not exist in February, so it is never repaid. It should fall due on 29 February and be collected when that day arrives. Separately, clicking a building where its info panel's Close button will appear must open that panel and leave it open.

In simulateLending the due day is today plus 30. When that passes endMonth(), the code moves to the next month, wrapping December to month 1. On 31 January that gives day 61. After the month rolls over, the carried-over day can still be larger than February's length, and the timer never reaches it. The loan then stays open for good. The fix is to cap the due day at the length of the due month, using System.DateTime.DaysInMonth with the current year and the new month. I cap it inside the same overflow branch and do not rework the date arithmetic. Loans that stay within the current month are already valid. The comment should name the 31 January case.

The test sets the time to 31 January 2016 and takes the bank $1000 option. It checks that the dialog reads "bank: $1000, due on 29 February" and that lendingCollected is true after Yes. Then it jumps to 23h on 28 February and waits just over an hour. The loan should be cleared and the money should be 7500 − 1050. In the same suite I also cover the click-through: place a Tree whose pixel lies inside the Close rect, click it, and assert that buildSelected sticks until Close is pressed. The fix for that probably lives in the input handling and still needs a look.